When the Leaderboard opens for a player who has not yet seen the social tutorial, the tutorial appears first. Closing it and confirming does not properly end the tutorial state. The login, cancel, timeout and offline flows should keep working after the tutorial has been dismissed, and the test should cover this path.

L4_FailedLoginCancelTimeoutAndOffline currently opens Leaderboard with an empty save, so it never touches the social tutorial. If I pass TutorialSocial="0", the tutorial shows. In TutorialManager, the branch that closes it and restores the boards calls SetLoading(false), calls SetPanel(false, false, true) and deactivates the filer. It never sets isShowTutorial back to false. That flag probably still gates later input, so things like Escape or the login requests may act as if the tutorial were still up. I'll clear isShowTutorial in that branch rather than reset it somewhere further away, because that is where the tutorial actually ends.

The test should step through the tutorial with OnClickNext and assert that panelSocial[0] is active. It then closes with OnClose, confirms with ClickConfirm, presses Escape and checks that NewMenu loads, which shows input is no longer blocked. Finally it reloads Leaderboard and runs the existing Facebook login checks unchanged, so the login flows are known to still work once the tutorial has been seen.